The god-mode and health-lock toggles find a player's health component with their own private lookup. PlayerManager already has its own lookup for the same thing, so the logic exists twice and the copies can drift apart, with each one probing different member names. I want a single shared lookup, so that both features always agree on which object holds a player's health.

Right now this module has a private HealthComponent helper. It probes "playerHealth", "health", "Health" and "healthComponent" on the player. If the value it finds is an IConvertible, the helper treats it as the health number itself and returns null. Both the health lock in the per-frame apply and WriteInvulnerable call it. PlayerManager has a GetHealthComponent whose comment describes the same contract: it returns the first matching member's value, or null when nothing matches or the value is a plain number. It is private, so this module cannot use it. The simplest fix is to make PlayerManager's version internal and call it from both sites here. Then I can delete the local helper, and with it the `using System` that only IConvertible needed.

One thing to check is whether PlayerManager probes the same member names in the same order. If it doesn't, the lock could write to a different target than it does today. The `?? local` fallback and the null skip in WriteInvulnerable still cover the null case. A test should confirm that when a player's health member is a plain int, the max health is read from the player itself, and that an object-valued health member becomes the target.